The registry helpers for the current user (read, write and delete a value) fail with an exception when the key name contains an embedded NUL character. Windows itself simply ignores everything after the NUL. Separately, the paired encode and decode routines in the same module crash when they are given an empty key. Callers should not need special handling for either input. Registry access should treat a NUL-containing key name the way Windows does, and encoding and decoding should complete with an empty key, with encode and decode still matching each other.

Right now ReadRegistryValue, the write routine that calls CreateSubKey with ReadWriteSubTree, and DeleteRegistryValue all pass keyName unchanged to Registry.CurrentUser. If the name carries a NUL, which can happen when it comes from fixed-length or native buffers, the managed registry call fails. The read path then falls into its Try, and DeleteRegistryValue opens the key before its Try even starts. Windows stops reading a key name at the first NUL, so I plan to cut the name at the first ChrW(0) and pass only that part on. Splitting and taking the first element also leaves names without a NUL unchanged. I'll do this at each of the three call sites rather than cleaning the input in some callers, so every entry point behaves the same way. A name that begins with NUL becomes an empty string, which means the CurrentUser root. That still needs a check for whether it is acceptable on the write and delete paths.

In the encode and decode loops, each byte is combined with key(int_bar). With an empty key that indexing throws. I'll use 0 as the key contribution when key.Length is 0. The decode side has to subtract exactly what the encode side added, so both loops get the same guard and stay symmetric. I still need to check how int_bar advances and wraps. If it is reduced modulo key.Length anywhere, that step would also fail on an empty key and would need the same guard.

Tests should cover three things. First, reading, writing and deleting with a key name that has trailing text after a NUL should reach the same key as the truncated name. Second, names without a NUL should behave exactly as before. Third, encoding and then decoding with an empty key should return the original data without an exception, and results for non-empty keys should not change.